Feed types are passed around as the bare numbers 0, 1 and 2 for user, list and search feeds. The default columns, the feed providers and the settings view model all repeat these numbers by hand, so they can drift apart. They should all use one shared, named definition instead.

Right now AddDefault in FeedManager calls SettingsViewModel.AddColumn with the literals 0, 1 and 2. Only a comment says these mean USER_FEED, LIST_FEED and SEARCH_FEED. The same numbers are hard-coded elsewhere. The list and search providers build a TwitterFeed with 1 and 2, and GetFeedTypeByIndex in the view model switches on case 0, 1 and 2. If any of these sites changes, the others silently break. I'll use the named FeedManager members in every spot instead of keeping the comment. The view model's switch needs them to be compile-time constants. The user-feed provider probably passes a literal too, so it still needs a look.

The values themselves must not change. Code that takes a raw index, such as AddFeed in the default branch, still sees the same numbers. While I'm in the view model, I'll fix IsNullOrEmptyOrWhiteSpace. It ignores its argument and checks CurrentIdentifier instead, so it should just check s with string.IsNullOrWhiteSpace. A test should confirm that AddDefault creates one User, one List and one Search column. It should also check that GetFeedTypeByIndex maps each constant to the right label and returns an empty string for any other index.